The supervisor approval dialog reports cancel on the action name the caller passes in, but it reports approval on a fixed "LIBERACAO_REMOTA" action. A caller that listens only on its own action never hears about approvals. Both outcomes should arrive on the caller's action, told apart by RESULT.

Right now the dialog's cancel button builds an Intent from intentFlag with RESULT false. When the inner receiver gets an intent whose RESULT is true, though, it broadcasts on a hard-coded "LIBERACAO_REMOTA" action with RESULT true and the MENSAGEM extra. So a caller has to register two receivers, or know about that magic string, to see both outcomes. The cancel path already follows the right convention. The cleanest fix is to send the success broadcast on _intentFlag as well, keeping the RESULT and MENSAGEM extras. I prefer this to adding yet another fixed action or a second constructor parameter.

Anything that currently registers for "LIBERACAO_REMOTA" will stop getting approvals. I still need to find those receivers and move them onto their own flags, then make sure their handlers branch on RESULT rather than on which action arrived. A failed RESULT still leaves the dialog open for a retry, and I won't change that. A test should check that an approval broadcasts on the constructor's flag with RESULT true and the message, and that cancel broadcasts on that same flag with RESULT false.